The shop item code stores the remaining days for a timed offer in a variable called `d`. The name says nothing about what it holds, which makes the rounding logic harder to follow. The value should have a descriptive name. The displayed text and the calculation must stay exactly the same.

The code takes the seconds left until `data.endTime`, measured from `Utils.GetTimeStamp()`. It divides that by 3600 * 24f in float and rounds up with `Mathf.CeilToInt`, so part of a day counts as a full day. The comment already gives 90000 seconds showing 2 as the example. The result goes into `d` and is formatted into `time.text` with the "string_shengyutian" string. The only problem is that `d` is opaque, so I'm renaming it to `days` to match the comment directly above it.

I'm leaving the expression alone. The float divisor is what makes the ceiling work, and switching to integer division would round down and break the example. The variable is local and used only in the next line, so nothing else needs to change. No behaviour changes, so the only thing worth checking is that the 90000-seconds case still shows 2.